When a save is resumed after some time away with a vehicle on the track, the offline earnings panel appears at startup. In the Player that panel is shown before the panels it closes have run their own Start. After collecting the earnings, the big map and the adventure cards should open cleanly, Escape should bring up the "Exit the game?" panel, and no exceptions should be logged. Right now that ordering isn't honoured, so this common resume path doesn't behave as it does in the real game.

The existing start tests run a fresh save, or delete mt.d0 and restart, so no offline time ever builds up. When the save has a track whose lastOnline is an hour old, the main controller shows the offline profit panel during startup. Our engine runs Start in whatever order the scripts come, so MainController can show that panel before the big map, adventure and exit panels have initialised. Those panels then start later and clobber state, and the cause is probably a Start that resets visibility or wiring after it was already set.

The project's real script execution order has MainController running after every other script. I want to mirror that with an execution-order entry on the engine, giving MainController a high value (100) in Scenes, and have the engine sort Start calls by it. The alternative is patching individual panels to tolerate being shown before Start. That hides the real ordering rule, and it would have to be repeated for every panel. Other scripts keep the default, so their relative order probably stays as it is, but the engine's sort needs a look to make sure it's stable.

For the test, I play until a vehicle is on the belt, stop, load mt.d0 with MTUtils, subtract 3600 from the first track's lastOnline, and save it back. Then I restart and check that the offline_profit UI is visible. After that I collect, open the big map and then adventure, and assert that Card0's btnBegin is active. Escape should show the exit title text. Finally, no exception should be logged after the restart, counting from the log position taken right after Player.Start.